The demo LMS client does not build against the current data and demo-database code. It imports the LMSDemoDB type as if it were a namespace, looks items up by a field name that no longer exists, and uses item-type values that are not in the enum. The bin-stock code needs to compile again, and its rows should be tagged with the right item type.

Right now this file imports BXMobileLMSClient.Demo.LMSDemoDB with a plain using directive. That probably fails because LMSDemoDB is a type, not a namespace. A static using is what lets `Database` resolve without a qualifier. The stock-building loop looks up `Database.Items` by `i.Code`, but the item records expose `ItemCode`, and the other demo clients already match on that name. It also sets `ItemType.None`, which the current enum probably no longer defines. Elsewhere the values in use are ItemInstance, Inventory, SerialNumberInventory and NonManaged.

I'm choosing Normal for these rows because nothing in this path is batch- or serial-specific. I'll leave the `Single` lookup and the one-row-per-entry behaviour as they are. The same import fix and enum renames are needed across the sibling demo files. A test should check that a bin-stock query returns rows with the correct ItemName and ItemType Normal.